The opening tutorial's dialog pages have no way to move on. Each page comes up, but there is no next-page button, so a new character cannot click through the opening to the first fight. Each page needs a working next button that ends the page.

Right now CreateMenu builds a mapping for one page. It holds the content (with the tip as a second line when one is given), the speaker's icon, the name and the sound. It has no "items" entry. The dialog probably draws its buttons from the page's items, so a page built here comes up with nothing to click, and the newbie sequence never goes past the first page. My fix is to give each page an "items" array holding one mapping whose "type" is "close". The dialog already seems to turn a close item into its next-page button, and that button ends the page. That is simpler than teaching the dialog a special case for items that are missing. The sound parameter and the rest of the mapping stay as they are, and I'll update the doc comment to say that the close item is what gives the page its next button.

A test should drive the opening from character creation in the Newbie scene. It should click the dialog's next button (content/next/bg) on each page until CMD_TASKINSTANCE_FIGHT goes out. Then it should check that the state moved to 20, that the fight for room 710006 was requested, and that NewBie.Step ends at 30. Every page needs its own close item, so the array is created fresh on each call and not shared between pages.